The World Tour code no longer builds. In CWorldTour, WaitForMenu and the part that writes each week's career entry to the ini (tournament name, lost round, points, prize, taxes) still use enum member names that the current type definitions do not declare. The career flag type SCareer.EFlag now names its qualifier flag e_Qualif, and the trial-end state enum has a different name too. These references should follow the current names, with behaviour unchanged: a week played from qualifying must still show its lost round correctly and use the qualifier tax rate.

Two kinds of name in this file no longer match the types they point to. The career code asks C.Is(SCareer.EFlag.e_IsQalif) in two places. The first passes it to GetDisplayRound when writing "LostRound". The second picks between TrnCat.Taxes[1] and TrnCat.Taxes[0] when working out Taxed. SCareer.EFlag now declares the qualifier bit as e_Qualif, at 1 << 0, and has no e_IsQalif. The first line of WaitForMenu also compares m_TrialEnded.Mode with ETrialEnded.e_No. The enum for that field is now called ETrialend, and its "none" member is e_TrialEnd_None. I should still check where ETrialend is declared and confirm that m_TrialEnded.Mode has that type, because that declaration is in another file.

The fix is to rename the references here to the new identifiers. I could add aliases or keep the old member names next to the new ones, but that would leave two names for the same flag. In a [Flags] enum that is easy to misuse, and SCareer has just been laid out with one clear set of names. These are pure renames, so the comparisons and the tax-index ternary keep exactly the same meaning. The only risk is if e_Qualif is not the same bit the old flag used. Career flags go through SCareer.Save and Load as raw ushort values, so bit 0 must still mean "qualifier" for older saves. That is worth confirming. Other files probably still use e_IsQalif or ETrialEnded, so I should search the whole project for both old names rather than fix only this file.

The first check is that the project compiles. After that, a test should build an SCareer week with e_Qualif set and one without it. It should check that the written "LostRound" matches what GetDisplayRound returns when passed the qualifier flag, and that "TaxeF" uses Taxes[1] for the qualifier week and Taxes[0] for the other.